Purchase bill imports get some lines wrong. A CSV that gives each line's taxable amount and GST rate, but no rate column, comes out with the GST missing: taxable 500 at 12% should give a net of 560. A scheme-discount column with a positive amount does not reliably turn the discount into free goods. Expiry cells holding a full date such as 05/03/2025 can be misread as a month/year, giving a wrong expiry. Imported bills must match the supplier's figures, so all three need fixing.

When a line has no GST amount, the GST total is rebuilt as LineTaxable(item) times GSTRate. The taxable total already prefers item.TaxableAmount when it is non-zero, but the GST fallback ignores it. With no rate column, LineTaxable probably comes to zero, so GST is zero and the net is 500, not 560. I'll use the same taxable choice in the GST fallback, non-zero TaxableAmount first and LineTaxable otherwise, so the two totals agree. A test in the extractor should import "Item,Qty,Taxable Amount,GST%" with a line of 10, 500, 12 and check a net of 560.

The scheme-discount check tests item.Discount3 > 0 whenever schemeDiscountIndex exists. That ties it to however Discount3 was filled, which probably is not always the scheme-discount column. The comment says the column itself holding a positive amount decides it, so I'll parse that cell with ParseDecimal and compare it to zero. The flag-column path stays as it is.

The expiry regex for month/year has no anchors, so in "05/03/2025" it matches "05/03" and reads May 2003. In "15/03/2025" the first match has month 15 and the parse fails. Lookarounds that reject a digit, slash or dash on either side stop it matching a piece of a longer date. Plain "03/25" and "3-2025" still match. The extractor has the same regex and needs the same fix, and there full dates then fall back to ParseDate. I still need to check whether this reader's caller has a similar fallback, or whether full dates now simply give no expiry.